Several script-running behaviours are wrong. Running a script in a separate process splits any argument that contains spaces and garbles arguments with quotes. Running in-process with no arguments passes null to Main(string[]) instead of an empty array. A script that fails to compile makes Run throw instead of just reporting the errors. Setting ModuleOwner does not behave like setting Module. An item of a generic type such as List<int> breaks compilation. A recompile can pick up a stale assembly. Adding a duplicate unit or assembly returns the wrong index. All of these should work predictably.

In the separate-process branch, Run joins args with single spaces and hands that string to Process.Start. The existing comment already admits that {"a b","c"} arrives as three arguments, and an embedded quote is mangled as well. I want every argument wrapped in double quotes with its inner quotes backslash-escaped, and the whole string built up front. That way one Process.Start call serves both the null and the non-null case. The test passes "two words" and a value containing quotes, and expects the child to write them back exactly, joined by "|".

In the in-process branch, Run ignores the result of InitNew. When compilation fails it carries on into TypeHasMethod and RunMethod, and that is why the current test expects a thrown Exception. I'd rather Run return as soon as InitNew reports failure. The error event has already fired, and RunFailed already records the failure. The test then calls Run plainly and asserts RunFailed plus a single error entry. Also, when args is null, Main(string[]) receives null, so a script that reads args.Length crashes. I'll substitute an empty array. The first test resets Module and reruns, expecting "0:".

The ModuleOwner setter writes the module field directly and skips the Module property. Whatever the property does around ownership, such as probably attaching and detaching a dispose handler, never happens. Routing the setter through Module fixes that. The test sets a fresh owner, disposes the old form, and expects Module to still be the new owner. It then disposes the owner and expects null. That pins down that the old form's disposal no longer clears Module and that the new one's does.

When the modules go to disk, the output path is always the script name (or the default script block name when there is none) plus ".exe". Once a module has been loaded from a path, the runtime hands back that first assembly for the same path. So switching RunInSeparateProcess off and changing ScriptText can still run the old code. Deleting the file or unloading isn't feasible here. The simplest fix is a random file name for each compile. The test compiles class P out of process, then class Q in process, calls Who, and checks that the single script module's FullyQualifiedName equals ExecutableModulePath.

Global members are declared using item.TypeString. For a generic like List<int>, that string is probably a CLR full name with backticks and brackets, which is not valid C#. When TypeString is just the object's own full name, with '+' normalized to '.', I'll ask the code provider for GetTypeOutput of a CodeTypeReference to that type. That needs a System.CodeDom import. A TypeString the caller set explicitly is left alone. The test removes "numbers" and re-adds it as a List<int> holding 4 and 5, then expects Total(2) to be 18.

AddUnit and AddAssembly return Count - 1. When the name already exists and Add probably skips the duplicate, that index points at some other entry. Returning the result of FindUnit or FindAssembly gives the real position whether the entry is new or already present. The unit test adds "Unit" and "Other", expects AddUnit("unit") to return 0, and then removes "Other". The assembly test expects 4 for "System.Xml" and 1 for "system", given the default list that NewRun builds.